Several battle behaviours are wrong around pooled objects and the star reminder. When the master socket attacks, an arrow that was sitting inactive in its zone at the time is skipped but stays on its list, so once that pooled arrow is reused it can be knocked back by a later attack it never took part in. The damage-number and gold pools should reuse hidden entries rather than grow, and the in-play star reminder should not reveal a further star when no goal backs it. Fix these so battles stay predictable, and cover each case with a battle test.

In Mastersocket's attack loop, the code walks Arrows from the end and, for an inactive arrow, hits a continue before the RemoveAt. That means only active arrows are rebounded and removed; an inactive one stays in the list indefinitely. Arrows are pooled, so that object is later reactivated and fired again, and the next Atk finds it still registered and calls ReBound on it with the hero's m_BeFlyArrowSpeed even though it never re-entered the zone. The cure is to treat activeSelf as a guard on the rebound only and always drop the entry. I prefer this over clearing the whole list after the loop, because keeping the per-index removal preserves the loop's current shape and intent.

For the test I reuse the existing trigger scenario: alongside the monster, boss, long body, arrow and untagged enemy, I add a second Arrow at x = -3, deactivate it, and feed it through OnTriggerEnter with the rest. After Send("Mastersocket", "Atk") I reactivate it, so the later attack in the same test would catch a stale entry. The final assertion pins its x at exactly -3, while the real arrow must still be pushed below -2.5. The existing health assertions stay as they are, so the fix must not change damage.

The pool tests pin reuse. In the damage-font test, after hiding the second child I call ShowHpFont with "40" and expect childCount to remain 2 and that child's text to read "-40", meaning the hidden slot is taken instead of a new one being instantiated. In the gold test, both children are already inactive after collection, so two more ShowGold calls must leave childCount at 2. Whatever the pool code does today still needs a look; these assertions state the behaviour I want regardless of how it is looked up.

The star case is the least clear to me. Calling ShowThirdStarPlaying twice with 0.4 s waits should show m_ObjFirstStar, and a subsequent NoMiss(3, 2) should not make m_ObjSecondStar visible, probably because no goal for that star is configured in the test battle. I'll check UIStarRemind's reveal logic so it only advances when a goal actually exists, and pin that with a short wait before asserting the second star is hidden.